The test classes each set up Jet and SQL Server databases in their own way. The same DBClass configuration and the same long CreateDatabase call are copied across them, and one class even reaches into another's helpers. The setup should be shared, so that a change to how test databases are made happens in one place.

In WizardFinishTests, the install-client test builds a DBClass by hand. It sets JetDB as the connection type, the path and an empty password, then asserts that CreateDatabase with the fixed Ada/Admin/ADA/DOMAIN arguments returns an empty string. WizardWorkTests and JetDatabaseTests each hold a private JetDB copy and repeat the same CreateDatabase assertion. WizardWorkTests also borrows SqlDB and NewName from SqlServerDatabaseTests. SqlDB sets the authentication fields by reflection, while the shared version assigns MSSQLAuthenticationUser and MSSQLAuthenticationDBA directly, so those setters probably need to be accessible. I am moving JetDB, SqlDB, NewDatabaseName, a CreateNew helper and the 1.4.6 account-code assertions into the DBClassAccess module, which the tests already use. I prefer that to making one test class depend on another.

In this file, the manual setup becomes CreateNew(JetDB(fileName)). The empty-password default keeps the behaviour unchanged. The test itself should still pass untouched: the client setup is started next to the wizard, and Finish closes it.